The binding tests cover the button's padding and colour calls reaching Java, but the custom checkbox view has no such coverage. We need a check that constructing a CustomCheckbox from an activity creates the Java-side com/prideren/ui/view/CustomCheckbox with that activity, and that SetPadding reaches the checkbox's own Java setPadding. Without it, a wrong binding could slip through unnoticed.

The existing test builds a PriderenButton, calls its padding and colour setters, and checks the recorded JavaCalls entries (signature and arguments) for setBackgroundColor and padding. It says nothing about CustomCheckbox. That type is a separate bound view, so its constructor and setPadding could be wired to the wrong Java class or pass the wrong handle, and nothing would catch it. Rather than add a near-duplicate test, I will extend this one, since both views exercise the same "setter goes to its own Java method" idea. I will rename it to cover both.

For the checkbox, I keep the Activity in a local so its Handle can be compared against the args of the last recorded <init>. I also check that the <init> class is com/prideren/ui/view/CustomCheckbox. For setPadding(4), the test should pin the class name, confirm the target is the checkbox's own Handle and not the button's, and confirm the integer argument is 4. Using JavaCalls.Last is enough here because the checkbox calls come after the button's.